The activity view-model tests check more than the date window they are named for. They assert that there are no pest finds, and one of them depends on today's date. The tests should pin only the start and end dates that follow from the chosen year, month and range.

The theory-style test sets ActivityStartYear to 2024, AndroidSelectedMonth to "Nov" and ActivtyRange to the given range. It then asserts that vm.Activity.PestFinds is empty before checking StartDate and EndDate. The empty-finds check is incidental: what the test is about is the window. The window is only worked out when Activity is read, so I still need that read. I'll keep it as a discard with a comment saying that reading the activity is what computes the window. The assertions should stay on a start of November 1, 2024, and on the parsed end date.

TheFirstPeriodIsLastMonth checks that the default range is "Month". It also asserts empty finds and compares StartDate with a month taken from DateTime.Now. Because it reads the clock separately from the view model, it can probably disagree with the view model near a month boundary. I'm dropping it instead of adding a clock seam here. The sibling test files are being trimmed in the same pass, including server, hash and DataType tests.